When a dictionary entry links to another theWord dictionary (a tw://dct.… link with a topic id) and that module is not next to the one being converted, the converter cannot find its abbreviation, so the link cannot point at the right MySword entry. Users need a way to tell it where such modules live. Also, a dictionary entry that cannot be converted, such as an RVF entry using an undefined style, must make the conversion fail instead of passing silently.

Link resolution probably looks only in the source module's own folder to map a dictionary name and topic id to that module's abbreviation and topic title. Related modules often sit in other folders, so these links cannot be resolved. I want a plain text map beside the module, TheWordIdMap.txt, with one line per module: its name, a tab, then its full path. Asking users to list paths is simpler and more predictable than searching the disk. A test should create a module named words with abbrev=OW and topic 7 "Word" in a subfolder, map it, convert an entry linking to tid=7, and expect an anchor with class dict and href #d-OW Word around the original link text.

For failures, a converter that swallows an exception on one entry leaves readers with a wrong entry and no warning. I want the dictionary conversion to throw on an RVF text item whose style is never defined, just as the journal side does. That test only asserts that some exception is thrown, not which one.